In the text engraving dialog, changing the milling depth after the text is already typed does nothing. The temporary engravings keep the depth they had when the text was entered, so OK stores the wrong depth. Multi-line text also goes wrong when the text box ends a line with a bare line feed, as Mono's multi-line text box does: the second line does not end up under the first. Both problems should be fixed. A depth change should apply to the engraving right away, and a line feed alone should start a new line at the same x, lower down.

Dialog_Text redraws its temporary engravings through the `input` handler, which calls `textausgeben`. That handler is wired to the circle checkbox and to the text, font size, diameter and start angle fields. It is not wired to `edt_frästiefe`. So when the user types the text first and then edits the depth, nothing is regenerated. The contours already on screen keep the old depth, and OK commits them unchanged. The fix that fits the existing structure is to add `edt_frästiefe.TextChanged` to the same `Handles` list. Every other field already works that way. I prefer that to reading the depth again at OK time, because OK only keeps what is on screen, and the preview should never show a different depth from what gets saved.

The line break problem probably sits in how `textausgeben` splits the text into lines. I suspect it only recognises a carriage return plus line feed, or only a carriage return. Under Mono, a multi-line text box ends lines with a line feed alone. The splitting code still needs a look. It should accept CR LF, a lone LF and probably a lone CR, without producing an empty extra line for CR LF. Each new line has to restart at the base point's x and move down by about one line height.

In the test class, `gravieren` opens the drawing, presses the text button, fills every dialog field and then clicks. It does the click by hand with a `MouseEventArgs` passed to `Anzeige_MouseDown` and `Anzeige_MouseUp`. A new test needs the same setup with different text. So I'll move the setup into a helper that takes the height, the circle flag and the text, and returns the dialog. The helper opens the drawing and clicks in the main window, so it has to run inside `im_programm`, and `gravieren` keeps only its assertions. The helper will use `klick(41, 31)` instead of the hand-built mouse events. I need to check that this helper exists and sends the same down/up pair in drawing coordinates.

The new test pins down both fixes. First it builds the dialog with font size 10, straight text and "I", a line feed, "I", at the helper's depth of 1. Then it sets the depth to 2 before pressing OK. The test expects exactly two contours, one per "I", which shows that no stray empty line or extra glyph appears. Both contours must have `tiefe` equal to 2, which proves the depth change was picked up after the text was entered. The first original points of the two contours must share the same x, so the second line starts at the left margin again. The second contour's first y must lie more than 10 below the first contour's, so it sits on a new line at least one font height lower.

The order of these edits matters for the test's meaning. If the depth were set before the text, the old code would pass anyway. The test sets the depth last on purpose, and a comment should explain the line feed choice so nobody "fixes" it to CR LF.